The code that places a newly found hardware device into its world has fallen behind the device and world model. It still asks whether a world can be added without saying which world. It still refers to device kinds that are now VoIP1, POTS1 and LSI. Device placement and the large-emergency-system warning should work again against the current model.

Today, when the device's world is not in the universe yet, the code calls Manager.World.CanAdd() with no argument and treats WorldLimit.Added as permission. The world manager probably now judges the specific world, so the call has to pass hardwareDevice.World. It also has to read WorldLimit.None as "no limit hit". Keeping the old comparison would quietly never add the world. The switch still matches DeviceType.TouchVoIP and Cucstation for the TelcoDevice cast, and these become VoIP1 and POTS1. That matches the renames used elsewhere, where PS04SC, PS04SIP and GPIO04 give way to VoIP1, POTS1 and LSI.

The warning case needs care. The comment and condition tie the large-emergency-system warning to an ECMS device in a world already holding 5 LSIs. The device kind that counts is now LSI. So the check becomes DeviceType.LSI with the count still exactly 5, and the comment is updated to match. Every other refusal still shows no message. Tests should cover three things. A world with room is added and the device lands in it. A VoIP1 or POTS1 device goes through the telco path. An LSI refused in a world with 5 LSIs shows IdSupportForLargeEmergencySystemsMustBeExplicitlyEnabled, while other device types stay silent.